On Android devices where external storage is unavailable (unmounted, missing, or not yet ready), resolving the application paths crashes when reading the external files or cache directory. These paths should be reported as absent instead, so the app can keep starting and fall back on internal storage.

Today, in the Android branch, I ask the activity for getExternalFilesDir and getExternalCacheDir and immediately call getCanonicalPath on whatever comes back. Android returns null from both methods when shared storage isn't available. On the C# side that means the AndroidJavaObject is probably null, so the Call throws a NullReferenceException and path initialization fails as a whole, taking the internal paths down with it.

The smallest fix is to check each returned object for null and store null in _externalFilesDir and _externalCacheDir when it is missing. The surrounding using blocks can stay as they are, since disposing a null reference in a using statement is fine. Each directory gets its own check, so one can be present while the other is missing. Callers that read these properties probably assume a non-null string, so they still need a look. A test should stub both calls to return null and confirm that initialization finishes with both values null.